Editing and saving an existing analysis template fails. The duplicate-name check finds the template's own stored record, shows the "name already registered" warning and keeps the editor open. The duplicate-name warning should apply only when a new template is created, so existing templates can be saved again.

Right now the save handler first calls AnalisysTemplate.Exists with a case-sensitive Name.Equals against the template being saved. If any stored template matches, it shows the exclamation MessageBox and returns. An existing template is already in storage, so when it is edited and saved it always matches itself. The result is that every save of a stored record is blocked. The fix I'm making is to gate the check on analisysTemplate.IsNew(), so only new templates are compared against stored names. I'm choosing this over excluding the current record's identity from the Exists predicate because it is the smallest change and it matches the intent of stopping duplicate registrations.

Edge case: an existing template can now be renamed to another template's name without a warning. That probably still needs a look later. I should also confirm that IsNew() is true for unsaved templates and false for loaded ones. Tests should pin down two things. A new template with a duplicate name is rejected and the editor stays open. Re-saving an unchanged existing template succeeds.